The DateTime short-X distribution calculator keeps stale spacing and sort state. If a block of evenly spaced points is appended after a single earlier point, no spacing is established. After removals, the spacing and ascending-sort flags are not refreshed from the remaining X values. Either way, later even-spacing checks and consumers of these flags can be wrong.

In the append path, a second even-spacing check compares the new block's constSpacing against _xSpacing whenever earlier items exist and the block has at least two points. When exactly one point came before (start == 1), that point gives no spacing, so _xSpacing is still whatever it was, probably zero or stale. The comparison then marks the data uneven for no good reason. I will seed _xSpacing with constSpacing before that check, but only when the block itself is evenly spaced. That way the later check compares against a real value. I also want a test that appends one point and then an even block, and asserts that DataIsEvenlySpaced stays true.

The removal path already recomputes DataIsEvenlySpaced over all remaining X values with IsEvenlySpaced, and it sets MinXSpacing from yBar. It never updates _xSpacing or DataIsSortedAscending. I will take yBar as the new _xSpacing only when the data is evenly spaced, and otherwise keep the old value. I will also recompute the sorted flag over the full range, treating a count of zero or one as sorted. A test should remove points from unsorted data until it is sorted, and check that the flag and the spacing follow.